Two problems in the crash/results menu. In arcade mode, default UI focus lands on the story score tab instead of the arcade one, which confuses controller navigation. Also, the music fade that starts when continuing from the slider can be cut off partway, leaving music at the wrong volume.

In CrashMenu2, the arcade branch of the selection logic calls SetSelectedGameObject on scoreTab_story in both cases. The first case is when superModeToggleStart exists but is not the current selection, and the second is when superModeToggleStart is null. That looks like a copy-paste slip from the story branch. The arcade branch then sets planetLineHighlight to planetLineHighlightArcade, so the focus should match and go to scoreTab_arcade. I keep the check that leaves focus alone when superModeToggleStart is already selected.

For the music, _FadeMusic(true) is started on this MonoBehaviour. If this object is disabled or destroyed during the Slider animation or the dive transition, probably when the next scene loads, the coroutine dies with it. I'd rather run it on MyAudioManager.instance, which should outlive the menu, than add lifetime workarounds to CrashMenu2. Two things still need a look. _FadeMusic must not touch fields on this object that may already be destroyed. MyAudioManager.instance must be non-null at that point. A test should check that the music reaches its target volume across the transition and that arcade mode opens with the arcade tab selected.